In the signing settings window (Налаштування підписання), the firm's rules list probably shows the rule rows without their names, so a user cannot tell rules apart before picking one. Each rule should appear in the list under its name, and the test should check this.

Today the test picks the first row of the `ugSignsMatrix` grid. It then checks only that the `edMatrixName` editor shows "Вихідні". Nothing checks what the grid row itself displays. My likely cause is in the rule classes `HBSignsMatrix`, `HBSignsDrfoMatrix` and `MatrixCondition`, which expose public fields. Grid data binding probably reads properties, not fields, so the `NAME` column probably comes out empty even though the editor is filled. I will turn those fields into auto-properties and keep the list initializers on `Tags`, `Sums`, `Partners`, `DocTypes`, `CharCodes` and `Signs`. That keeps the data shape the same and changes no callers' syntax. The classes stay `[Serializable]`, but serialized member names may shift, so any serializer use of these classes still needs a look.

In the test, I will pin down that `rules.Rows[0].Cells["NAME"].Value` equals "Вихідні" before the editor check. I will also update the class summary to say the rule is listed under its name. The existing rename-and-save checks stay as they are.